The keyed-program import test changes the `_SUBSCRIPT_ITEM` table's HAS_CONDITIONS column from BOOLEAN to INTEGER before it runs, only so that the importer's numeric 0 is accepted. The test should run against the real schema, so it catches any mismatch between the importer and the schema instead of hiding it.

Right now the test sets up a directory with KEYPROG.err.xml and KEYPROG.cst.xml. It then runs an ALTER TABLE that turns HAS_CONDITIONS into an INTEGER column via a cast, and only after that opens the CblAstImporter and connects the repository file. The comment says why: the importer writes HAS_CONDITIONS as the number 0, and the schema's BOOLEAN column rejects that. So the test is shaped around the importer's behaviour instead of checking that behaviour against the schema the product ships with.

I am dropping the ALTER statement and its comment and leaving the rest of the setup as it is. Then the import writes into the column as the schema defines it. If the importer still writes a number there, this test should fail, and that is the point: it is the signal that should drive the real fix. I still need to check whether the importer, or the schema, already agrees on a boolean value. If neither does, this test goes red until one of them is corrected, and widening the column again is not the answer. Nothing else in the test needs to change.